When a player faces the bot, the bot never chats back. It sends no emoticons or phrases after free kicks or shootouts, so bot matches feel lifeless next to real opponents. The bot should sometimes answer, using message lists and a probability that live configuration can tune.

ConfigurationManager already reads typed sections through Section<T> and general parameters such as bagsPriorityOrder. It has nothing for bot chat content. The chat side is going to hold several separate lists of message IDs: emoticons and phrases for winning and losing, with the phrases split into FK and SR variants. I'd rather not add a getter for each list. Instead, one accessor takes a list name and reads it out of a single "botChatMessages" object. That keeps the config as one tidy block, and a new list needs no code change here.

The section may be missing, or a list may be absent from it. Either way the accessor returns an empty int array instead of null, matching what GetFacebookInviteSpamRepeatIntervals does. Callers can then index or count without checking. ChatManager loads every list, plus botChatProb, when it initializes. A test should confirm that present lists come back intact and that a missing section or a missing name gives an empty array.